In the user-company form, choosing a module after entering a user does not tick the companies already saved for that user and module. The admin sees an empty or stale selection and could overwrite saved access by mistake. Picking a module should show the saved companies as ticked.

In the form designer, comModule has its name, size and tab index set, but nothing is wired to its ValueChanged event. That is probably why changing the module leaves the "selected" flags in the Company table of ds untouched. A handler named comModule_SelectedValueChanged seems to exist already, and it probably reads uc_companys for the user and category and marks the matching rows. I'll attach that handler to ValueChanged in the designer code. I'd rather reuse it than write new loading logic, since that logic should already parse the comma-separated list correctly. I still need to check what the handler does when txtUser.Tag is empty or when there is no userCompany row.

The test sets uc_companys to '17,26' for user 1 under 'CRM'. It sets the user text and puts a Tag list holding 1, then sets the module value. It asserts that the ticked cp_CompanyID values join to "17,26". That pins both which companies are ticked and their order.